The transfer plug-in service has two search paths. When no catalog is given, both fall back to scanning the plug-in folder's transfer assemblies. Finding installed clients in that folder is now the job of the public transfer host. A plug-in service built without a catalog should therefore find only the plugins in the assembly that called it, so that scanning the folder stays in one place.

Today both search paths in this service call CleanupResources(). When ComposablePartCatalog is null, each builds a new DirectoryCatalog2 over the plug-in folder, with the service's Log. The new RelativityTransferHost builds its own DirectoryCatalog2 from its log and keeps a list of TransferClientPluginService instances. Scanning the folder belongs with the host. The null fallback here should be narrower: an AssemblyCatalog over Assembly.GetCallingAssembly(), so a caller that builds the service by hand only gets its own exports. The HTTP tests no longer build the service with an AssemblyCatalog; they go through the host.

GetCallingAssembly is fragile. If the JIT inlines the method, or if the call comes through another method inside this assembly, the "calling" assembly is not the one the caller expects. I need to check whether these methods should be marked NoInlining. I also need to check that System.Reflection is imported here and that the host passes its catalog in. Otherwise the host's search would silently scan only this assembly. A test should pin two things: a service with no catalog sees only the calling assembly's exports, and the host still finds the folder's clients.